The right controller preview barely moves. The stick model stays centred unless the stick reading is very large, and the trigger only tilts in coarse 16-degree jumps. Both should follow the controller smoothly and in proportion to the axis values reported by Polaris.GetAxis.

The stick offsets lx and ly come from Polaris.GetAxis for the right stick divided by the literal 200000. The trigger angle rt is the RT reading divided by 1000 and then multiplied by 16. GetAxis probably returns an integer. If so, each of these divisions is done in integer arithmetic and truncates toward zero before the result is stored in a float. Any stick reading smaller in magnitude than 200000 gives an x offset of exactly 0. The trigger moves only in whole multiples of 16 degrees, so a reading of 999 leaves it at 330. Making the divisors float literals is the smallest fix. It forces floating-point division and keeps the scale factors and the comment's worked example (1000 gives 16) intact. A cast on the GetAxis result would work too, but it is noisier.

Negative stick readings now give fractional offsets instead of being truncated toward zero. The left-controller code, and any other code that divides GetAxis results, probably has the same bug and should get the same fix. A test should check three things: an RT reading of 500 gives 8 degrees rather than 0, a reading of 1000 still gives 16, and a stick reading of 100000 gives an x offset of 0.5.